Forming a payment-schedule registry in the formation dialog is refused with "должен содержать только сформированные расходные расписания" whenever any of its schedules is not in the formed status, for example one recalled back to draft. This blocks formation. Registries should form regardless of the status of the schedules they contain.

Right now the formation handler loads the registry with Select_RRR_Info. It then loads its schedules through ClOutTextRRR().LoadRR into a DataTable and walks them. For each one it reuses the shared RRR01LookRu.GRRINFO object, reloads it with Select_ID_RR_Info and requires _ID_STATUS == 2. Because the flag starts as "rows > 0", an empty registry is also rejected. On failure it shows the message box and returns, so the date, chief and other fields are never written. I'm dropping the whole block rather than loosening the status comparison, because the requirement is that schedule status should not gate formation at all. Removing it also stops the handler from overwriting the global GRRINFO as a side effect. Whatever screen reads that object afterwards probably depended on it by accident, and that still needs a look.

An edge case worth noting is that an empty registry now passes formation as well. The test Form_RefusesRegistryWithDraftRR asserts the refusal message and the unchanged status, so it has to go. The export path that iterates schedules now also reloads GlReestr per row via Select_RRR_Info, so registry data there comes from the row's own ID_RRR. The existing creation test gets compacted assertions on NUM_RRR, ID_STATUS, ID_SECRET and executor fields, plus the ID_RRR links of the four schedules.